The scale reader parses the weight field from the device's data frame with the machine's regional number settings. On a PC whose locale uses a comma as the decimal separator, readings such as "12.50" come out wrong or throw. Weight parsing should give the same result on every machine, whatever its regional settings.

Right now the frame handling gets the weight text into `weigh` and calls `Convert.ToDecimal(weigh)` in two places: once to set `IsZero` and once to produce `result`. Both calls use the current thread culture. The scale sends a period as the decimal separator no matter what the host is set to. Under a comma-decimal culture, "12.50" either reads as 1250 or throws, depending on how the culture handles the period. I'll pass `CultureInfo.InvariantCulture` to both calls. That needs a `System.Globalization` using. I'm not changing the thread culture globally, because that would affect UI formatting elsewhere.

Both conversions need the change. Fixing only `result` would leave `IsZero` depending on the locale. As the existing comment notes, `IsZero` is computed before the empty check, so an empty weight still throws there. This change leaves that as is. A test should run under a comma-decimal culture such as de-DE and confirm that "12.50" parses to 12.50m and that "0.00" sets `IsZero`.